A UI test for the deviations form checks that clearing the "select all" checkbox unchecks every item. It asserts a count of zero with Assert.Equal, which xUnit's analyzer flags as a warning. The check should use the idiomatic empty-collection assertion, keep the same meaning, and build cleanly.

The test ticks chkSelectAll and asserts that four items are checked. It then unticks it and asserts `Assert.Equal(0, Items(f).CheckedItems.Count)`. xUnit's analyzers flag comparing a collection's Count against zero with Assert.Equal and suggest Assert.Empty, which reads as intent and prints the collection's contents when it fails, not just "expected 0, actual N". The fix is to pass CheckedItems itself to Assert.Empty. CheckedItems is probably a CheckedListBox.CheckedItemCollection, which implements IEnumerable, so the non-generic overload accepts it.

The four-item assertion just above stays as Assert.Equal because the analyzer only complains about zero, or one where Single would apply. The behaviour under test does not change: the test still fails if any item stays checked after the checkbox is cleared. No other file needs touching. The quotation and year checks that follow stay as they are.